Printed pages come out with a drawing area smaller than the printer can actually print, and the shortfall grows with the printer's hard margins. The area handed to the page-to-world conversion should match the printer's real printable size, whether the hard margins are even or uneven, so output fills the page as intended.

The print handler reads device capabilities through GetDeviceCaps on the HDC. Indexes 8 and 10 are HORZRES and VERTRES, which give the printable area in pixels, even though the comments call them the physical pixel count. Index 112 gives the printable start offset. The second point, pts[1], is built as page_w and page_h minus twice clnt_x and clnt_y, with a comment saying the margins are treated as symmetric. page_w and page_h probably come from HORZRES and VERTRES, and clnt_x and clnt_y from the printable offsets; I still need to confirm that. If so, the hard margins are removed once by the device and again by this code, so the area shrinks by twice the offset on each axis.

The fix is to use page_w and page_h directly as the size. I also want to correct the comments to say "printable pixel count" so nobody adds the subtraction back. Subtracting just one offset would be a different fix, but it still assumes something about the right and bottom margins that the device already accounts for. The scale comment still holds: pts[1] is a size, and it only converts correctly because the transform has no translation. A printer with zero offsets gives the same result as before. A test should check that, on a device with nonzero offsets, the converted size equals the printable area at the 0.5 scale.